In the submenu-opened handler, the flag that enables both Send To menu items is named `b`. That name gives no hint of its meaning, so a reader has to work out the condition to understand the code. The code should read clearly, and menu behaviour must not change.

In MenuItem_SubmenuOpened, a single boolean named `b` holds a condition: the selected navigation item is a FolderItem or a SearchItem, and MediaHasSelection() returns true. That value then sets IsEnabled on both miSendTo and miSendTo2. The logic is correct, but the one-letter name hides what it means. I'm renaming it to canSend so the purpose is clear where it is declared and where it is used. I'm keeping a local variable rather than inlining the expression twice, because that would call MediaHasSelection twice and repeat the type checks.

This is only a rename, so both menu items still get the same value and the dictionaryListDirty rebuild that follows is untouched. The same cleanup goes to the DL cache's Get, whose parameter changes from fileName to name since it matches on Name. No new test is needed. Existing checks should still confirm that Send To is disabled when nothing is selected or when the navigation item is of another type.